The spread manager's product selector window has no working symbol picker in it. Picks are expected back on the window's own "SymbolPickerReturn_" channel, but nothing fills the window's picker area, so users cannot choose a product. The selector should host the same symbol picker the workspace's product selector uses, filling the window, and it should list every exchange without a symbol-type filter.

Today the ProductSelectorWindow constructor only calls InitializeComponent and registers for "SymbolPickerReturn_" plus its hash code, so it hears only picks addressed to this instance. On load it sends "SwitchProductSelectorWindowMode_" with the same hash. Nothing puts a picker into the SymbolPicker content area, so no control exists that could send a pick back. I plan to build a SymbolInfoPickerView in the constructor, resolving IEventPlatformFactory from SpreadManagerModule.ContainerProvider, give it a fresh channel id via Guid.NewGuid, and set it as SymbolPicker.Content. I probably need the global:: prefix because the named element SymbolPicker conflicts with the SymbolPicker namespace. I'm relying on this view to answer on SymbolPickerReturn_ with the window's hash. That fits the registration already in place, but it still needs a check.

Once loaded, I also send "ExchangeSearch_FilterSymbolType_" with an empty List<SymbolType>. I'm reading an empty list as meaning no type filter, so every exchange shows up. This needs new using directives for the quote services, the infrastructure interfaces and Prism.Ioc. A test should open two selectors and check that each gets only its own picks, and that the exchange list is not filtered.